Some methods in this analysis-services data accessor are hard to follow because their locals carry generic names such as text, value, item, item2, propVal2, num and list. One check also tests the server mode against the bare literal 2 instead of the mode it stands for. Anyone reading the property-value lookup, the server-mode detection or the tabular-mode detection has to trace each variable back to work out what it holds. I want these methods to read clearly, with behaviour, caching and return values left exactly as they are today.

The property-value lookup builds a cache key from Hierarchy and PropCaption, stored in a local called text. It fetches or creates a ConcurrentDictionary of already-resolved names, held in value. It then walks the requested values with propVal2 and item, and the retrieved members with item2. Elsewhere, the server-mode reader keeps its rowset in list and its setting string in text. The tabular-mode reader also uses list. A further method stores the converted database property in num and compares it with 2. None of these names says what the variable holds, and text and value are reused for quite different things across the file. The logic itself is fine. The difficulty is only in reading it.

I am doing a pure rename, plus one literal swapped for its enum member. I am leaving the control flow alone. text in the lookup becomes cacheKey, because it is the key passed to _UserCache.TryGetValue and TryCacheValue. value becomes cachedNames, since it maps property values to unique names, with null meaning "looked up, no member". propVal2 and item become requestedValue and cachedName. item2 becomes member. In the two rowset readers, list becomes metadataRows, because the only thing read from it is the METADATA column. text becomes serverModeSetting. num becomes serverMode. I considered pulling some of this into helper methods, for example the "walk requested values against the cache" loop. That would change structure in a change whose only aim is readability, so I am keeping it to renames.

The literal 2 is the one place where the meaning could shift. The comment says 2 is compared against the integer cast of ServerMode that GetDatabaseProp returns. So comparing against (int)ServerMode.Tabular keeps behaviour only if Tabular's underlying value really is 2. I still need to check the enum definition before relying on that. If it is not 2, the swap is wrong and I should keep the literal. The surrounding comment mentions the value 2 and the fallback to MDX only, and it stays accurate as long as the enum value matches.

For the renames, the edge cases are about scope. The inner loop variable memPropVal already exists inside a local function near the start of the lookup, and in the member loop. It keeps its name, so I must make sure requestedValue and member do not clash with anything in the enclosing method or in local functions such as TryStoreRetrievedMember. The lookup also has a second loop variable, propVal, in the final pass that writes nulls into the cache. It keeps its name and now writes into cachedNames. I need to catch every use of value in that method, including the assignment inside the local function that writes both the cache entry and propToUn. A missed one would either fail to compile or, worse, bind to an outer variable.

Nothing outside these method bodies should need to change. Every rename is a local, and the signatures and cache calls stay the same. The enum ServerMode is already used in the same file for the return values Multidimensional, SharePoint and Tabular, so no new import is needed.

A test should pin down that behaviour is unchanged. For the lookup, a second call with the same Hierarchy and PropCaption should hit the cache. A value cached as null should be left out of the result and not queried again. For the mode check, a database reporting server mode 2 should still take the tabular branch, and any other value should still give MDX only.